The positioning-type enum carries a pile of aliases (ToRight, Top, Sector, Solid, FixedIntervalBetweenBorders and others) that quietly collapse onto just two values. Code that compares against them reads as if it distinguishes modes it cannot. We want only the two real positioning types used everywhere, so comparisons say what they actually test.

PositioningTypes defines only Positioning and Magnification, and every other name is an alias of one of them. In the Magnificator, the constructor sets the positioning type to ToRight, and the eye-selection line compares against ToRight. Because ToRight equals Magnification, the magnificator takes the destination eye whenever the type is Magnification (or any alias of it, such as FixedIntervalBetweenBorders). In every other case it keeps the current eye and only re-aims the center and clip size. Once the aliases are dropped, these references will no longer compile, so I'll point them at Magnification directly. Behaviour is unchanged because the underlying values are the same.

The comment there still says "ToRight". It should probably be reworded to name Magnification. Other call sites also need updating to the underlying value: Top, Sector, Solid, LightingEntity and FixedDistanceFromWall go to Positioning, and FixedIntervalBetweenBorders goes to Magnification. I should also check for serialized or persisted byte values. Those stay 0 and 1, so stored state should still load. A test should pin down two things: Magnification moves the eye to the destination, and Positioning keeps the current eye while updating the center and clip size.